Loading a saved feedback package only tolerates malformed JSON. If the saved file is valid JSON but its root is not an object, or its "format" or "clientRef" is not a string, FromSaved throws instead of returning null. It should treat all of these as "not a Device Feedback package".

FromSaved parses the bytes with JsonNode.Parse, reads "format" and "clientRef" with GetValue, and returns null only on JsonException. Its comment admits the gap. GetValue<string> on a value that is not a string throws InvalidOperationException, not JsonException. Indexing into a root that is not an object probably throws the same type. Either way the exception reaches the caller, even though the method's contract is that null means "not a package".

I could check node kinds before each read, but that means more code in every place that reads a property. Catching InvalidOperationException next to JsonException keeps the method's shape and covers every such read. The try block only does parsing and property reads, so this catch should not hide unrelated bugs. I also update the comment to say that all of these cases end in null.

Tests should cover five cases, each returning null unless noted: a numeric "format", an object-valued "clientRef", an array root, malformed bytes, and a valid package, which should still load with its ClientRef and Bytes set.